The home page's history cards are in a bad state. The HomePage class is spread over several partial files. More than one of them defines its own constructor and setup. One still carries a scroll-edge blur, breadcrumb and drag-and-drop setup that talks to controls and a view model this page doesn't have, so the page doesn't build.

Each history card should show the job's first output, with open file, open with and open folder. It should undo what the job wrote, and list its failed files with a retry. Undo must persist in the stored history.

HomePage is split over several partial files. This one holds BuildHistoryCard, but it also opens with a full constructor. That constructor wires Tapped handlers on FileList and DirList and hooks viewport and scroll events on PaneTop and PaneBottom to a sticky-edge and header-blur routine. It also subscribes to BreadcrumbItems on a MainWindowViewModel and registers DragOver and Drop handlers. Another partial already has a HomePage constructor that calls InitializeComponent and wires DropZone, and a third partial has yet another constructor that sets a fresh HomePageViewModel as DataContext. Three constructors with the same signature on one partial class cannot compile. Beyond that, the code in this file expects named controls and a view model that belong to a two-pane file browser, not to this page. That is the root of the breakage.

I'm keeping exactly one constructor, the one in the partial that also owns DropZone. That one is the right home because it already does the page's real drop handling. It should also assign the item templates, building queue cards into QueueList and history cards into HistoryList from BuildQueueCard and BuildHistoryCard. The third partial's constructor goes too. The DataContext should come from whoever creates the page, not be a new HomePageViewModel built on the spot, which would bypass the services the history needs. In this file I drop the whole constructor, the blur constants, UpdateScrollEdge, UpdateStickyEdge, UpdateHeaderBlur, the breadcrumb handling and the drag/drop handlers. I could port the blur logic instead, but nothing on this page has PaneTop, PaneBottom, FileScroller or PaneHeader, so porting it would mean inventing layout for an effect nobody asked for.

Inside BuildHistoryCard, the failures list is built from BuildFailuresPanel and BuildFailureItem. The other partial already provides CreateItemsPanelTemplate, and probably CreateItemTemplate too, for the same failed-file rows. Two builders for one look invites drift, so I point the ItemsControl at the shared templates and delete the duplicates. Those templates must bind to the properties the failure rows actually expose. The other partial now binds Name and Reason rather than Title and Error, and I still need to check the failure item type to confirm those names. The list stays bound to Failures for its items and to IsFailuresExpanded for visibility. The card probably needs a type from Avalonia.Controls.Primitives for its open-with menu or expander, so I add that using.

On the view-model side, the history rows become real item view models carrying the store and the conversion service, so each card can open, undo and retry. When a job ends, the entry inserted into the list should be the store's own entry for that job id, falling back to HistoryEntry.From only if the store has none. Otherwise an undo from a fresh card would change a copy and never be written back. The search must keep filtering on the card's title or the preset name.

Edge cases I want covered. A job whose Sources is empty is still skipped. A job with no failures should show no failures section. After an undo, the card must not offer undo again, and the source file must stay untouched. The undo should only remove the job's outputs. With KeepHistory off, nothing is inserted.

The test I'd write runs a real conversion of a small PNG to JPEG through ConversionService and then builds HomePageViewModel from the services. It checks there is exactly one history card, that it can undo, and then executes the undo command. After that it asserts the output is gone, the source remains, and CanUndo is false. Finally it reopens UserDataStore from disk and asserts the single history entry is marked Undone, which proves the change was saved rather than held in memory.